A game started in the sealed biome has no seal on its map. The seal should be placed when a new game begins there. It should be completed kit by kit, and each kit offers orders. Like the main storage, the seal should survive saving and loading, and it should be spawned and registered with the other buildings. This matters because the seal's orders, kit rewards and seal completion cannot work until the building exists in the game.

Today MapGenerationService, while loading, creates the main storage only when the game was not loaded before. It then spawns a Storage for every entry in StateService.Buildings.storages, sets it up from its state and registers it with BuildingsService. Nothing creates or spawns a seal, so the sealed biome has no seal building. I'll follow the storage pattern. On a fresh game, if GameSealService.IsSealedBiome() says so, I add a SealState to the new seals list, using the first SealModel in Settings.Buildings. After that I spawn, set up and register a Seal for every saved seal state, so loaded games bring theirs back. IsSealedBiome probably reads the current biome, so I add BiomeService to the dependencies to be sure it is ready first.

The seal's state has to be complete from the start. Each kit gets a SealKitState whose completedIndex starts below zero. Its OrderStates each get a unique id from StateService.GetUniqueId() and the name of the matching OrderModel. OrdersService can then take them in as external orders when they start. Using First() assumes the settings hold a SealModel; in the sealed biome that is a configuration requirement. A test should start a game in the sealed biome and check that exactly one seal is registered. It should then check that completing a part of kit 0 marks that order, grants the reward, leaves the seal incomplete, and starts kit 1's orders, which OrdersService then tracks.